In the log reader's event handling, several places build a fresh CEventDetail object and then immediately overwrite it with the last matching event from a LINQ query. This is a wasted allocation that misleads readers into thinking a new object is needed. The aim is to tidy these spots so they read clearly. Behaviour must stay exactly the same, as part of a wider cleanup of the codebase.

Where the code finds previous events with the same NewPath, it does `new CEventDetail()` and then assigns results.Last() to that variable on the next line. The new instance is never used. The two branches that query IREExtAttributeList declare objOldEvent locally, so I can merge the declaration and the assignment into one line. In the first spot objOldEvent is an existing variable, probably declared further up, so I only drop the redundant `new` and keep the assignment. I'm not turning the Count() > 0 check into Any() or LastOrDefault(), because that would change the shape of the code beyond this cleanup.

One thing is easy to miss. results.Last() returns the same reference held in the list, so the later Replace on dateTime changes the stored event in place. That already happens today, because the throwaway object never takes part. Removing the allocation therefore changes no behaviour, and a test only needs to show that the time difference and the mutated dateTime on the stored event come out as before. Other files are getting similar renames and simplifications in the same pass.